Each column-color editor hands its settings back to the host screen through a differently named member: mjc, _ColumnsProperties, Properties, AllConditionalFormats, ColorsStringCollection, and so on. The market watch screen and the other screens should read the edited colors, conditional formats and double-click screens through consistent, descriptive members. That keeps saving settings predictable and easier to maintain.

Today the market watch GetProperties copies three things from m_editColumnColorControl into m_clsMarketWatchProperties. ColumnsConditionalFormatting comes via AllConditionalFormats, ColumnsColors comes from ColorsStringCollection, and ColumnsDblClickScreen comes from DblClickScreensStringCollection. Other screens read the same kind of data through names like mjc, _ColumnsProperties and Properties. The intent behind those names is unclear, and nothing ties them together. I want one naming scheme: marketWatchColumnsConditionalFormat (still exposing ColumnsConditionalFormatting), marketWatchColumnsColors, and marketWatchColumnDblClickScreen. The editor controls have to expose these members, and every caller has to switch over: market trades, instant liquidity, company trades summary, company trades, big trades and market reports.

I am only renaming members, not changing what GetProperties copies. Callers should still receive exactly the same objects they got before. A test should open each properties screen, change a color, a conditional format and a double-click screen, call GetProperties, and check that the settings object holds the edited values. I also need to confirm that no reference to the old member names is left anywhere in the project.